The map generator has a few confusing local and method names: a terse counter `cc`, an alias `THIS` for the map parameters struct, and a misspelled goal-check method `chech`. These make the generation and goal-validation logic harder to read and maintain. They should be renamed to say what they mean, with behaviour left exactly as it is.

In MapGenerator, the additions block counts how many entries in `CurrentDifficult.DotChance` are above 0.001f and stores that in `cc`. It clamps `cc + additions` against `DotTypes_Reference.Length-1` and recomputes `additions` from that bound. `cc` is really the number of active dot types, so I'll call it `dotTypeCount`. The comparison and clamp stay as they are. Further down, `var THIS = SET.MapParamsStruct;` exists only to read `goal[0]`. The name looks like a keyword and hides where the value comes from, so I'll read `SET.MapParamsStruct.goal[0]` directly into `gt` and drop the alias. This probably copies the struct once less, but `gt` ends up with the same value.

The private `chech(Map, GoalType)` is a typo. Its caller loops over `map.MapParamsStruct.goal` and returns false on the first goal it rejects, so `GoalAvailable` describes it better. The method is private, so the only call site to update should be that loop, though a quick search for other uses is worth doing. A test that pins down generated maps and goal validation for a fixed seed before and after the rename would confirm nothing changed.